The lambda parameters in the database row filters in BoneMark and BoneJieGou have misleading names. Names like `mod_name` and `ss_id` stand for whole records, not a field. Readers take them for a single column. Rename them so the filters read plainly, without changing which rows are selected.

In BoneMark, the query on `local_db.Select<ydjp_bzjg>` uses a predicate whose parameter is called `mod_name`. It then reads `mod_name.type == "BZ"`, which looks like a property of a name string rather than of a `ydjp_bzjg` record. The `StartStopTex` query names its parameter `ss_id`, which suggests an id field, yet the predicate only checks the whole object against null. BoneJieGou has the same two predicates, filtering on "JG" instead of "BZ". I'll use the neutral name `row` in all four lambdas, since each one receives a complete record.

This is a rename of lambda parameters only. The conditions stay exactly as they are: the null check plus the type comparison for `ydjp_bzjg`, and just the null check for `StartStopTex`. That means the lists built from `data` and `list_rgb` should come out the same. Because the names are local to each lambda, nothing outside these calls has to change. The useful test is that the BZ and JG selections, and the texture lists, return the same rows as before.